The tests currently set up parts of the scene by hand. They give loop lists their cell prefab and script, fill in the encyclopedia row's styles and look up the details dialog's stars. The scene build should provide all of this itself, so tests no longer patch prefabs. The Mr Jack board's static table of special cells is currently called `Cells`, and that name would clash with the shared list-cell setup the build now needs. The board must still build exactly as it does today.

Right now the Mr Jack map builder keeps a static readonly dictionary called `Cells`. It maps (x, z) pairs to a `MapUnitKind`. As the builder walks the hex grid, it runs `TryGetValue` on each coordinate and falls back to `MapUnitKind.Street` when the pair is missing. The list-cell setup is moving out of the tests and into the Host build. The shop and competition builders will call a helper named `Cells(list, name, type)`. That helper most likely lives in the same class, or in a partial of it, as this map code. A field and a method with the same name in one type do not compile, so one of them has to be renamed.

I am keeping the helper's name, because that is the name the callers and the former test helper already use. I am renaming the map table to `MapCells`, which also describes it better. Its only reader is the `TryGetValue` inside the grid loop, so that one call moves to the new name and nothing else changes. The map keeps its escape routes, police board holders and Street default. A test should pin down that the build still compiles. It should also check that the Mr Jack board still gets its special cells, for example escape routes at the four corner coordinates, with Street everywhere else.